The TaxProcessor state fields carry cryptic two-letter names such as KH, JQ, UQ, EQ and HQ. Their meaning lives only in trailing comments, which makes the disability-transfer, net-income and linked-return code hard to read and easy to misuse. I want these fields renamed to descriptive names across every partial file of the class, with no change in behaviour. That way anyone reading a calculation can tell what a value holds without looking up the field declaration.

In this file, KH holds the running total of disability amounts transferred from infirm dependants. ProcessDisabilityTransfer resets it to zero, adds each qualifying Line34 to it and returns it. ProcessFederalDisabilityTransfer then assigns that result back to KH. The processIncome rerun section reloads JQ from userNetIncome.Line236. The declarations already explain these as "disability amounts transferred from dependants" and "net income (line 23600) as last stored". So the names to use follow directly from the comments: disabilityTransferred and storedNetIncome. This is a pure rename. Every read and write has to move together, or the class stops compiling, or worse, one stale reference is left pointing at a field that still exists. The doc comment on ProcessDisabilityTransfer names the field, so it has to be updated as well.

I'm doing the rename as part of a broader sweep that touches the other partial files too. There, UQ, EQ, HQ and the residency cache fields get clearer names, and comments that mention them are rewritten to match. Some fields, such as IH, VQ, JA and ZQ, probably stay as they are for now. I'm not adding wrappers or properties, because that would only add indirection for the same state. No behaviour should change. The existing tax-calculation tests should pass untouched, and a regression check should confirm that the disability-transfer total and the linked-return net-income comparison produce the same figures as before.